The Financeiro desktop module has no .resx holding its images. Any request for an image resource, such as the login background or the application icon, fails at runtime, so forms cannot open. When an image is missing, forms should load with a blank, fixed-size image instead, and the icon should still be a usable icon.

The generated Properties.Resources class builds a plain ResourceManager for "Briviza.Gestor.Desktop.Financeiro.Properties.Resources". With no manifest resource in the assembly, GetObject throws MissingManifestResourceException, and the typed properties such as Icon and LoginBackground cannot return anything. The fix I want lives in the shared lookup point. I make the class partial and create a ResourceManager subclass in its place. That subclass catches the missing-resource exception and, when nothing comes back, returns a small blank Bitmap. For the name "Icon" it returns an Icon built from that bitmap. I prefer this to patching every typed property because the generated properties stay unchanged.

Designer code that reads "$this.Icon" through a component ResourceManager would still fail. So the main form and LoginFrm are pointed at Resources.Icon instead. Any other place doing the same probably needs a look too. String resources would still fail, because only GetObject is overridden and GetString does not go through it. A test should check that Icon returns an Icon, that an image property returns a 16×16 bitmap, and that a resource that does exist still comes back unchanged.